The Optima provider offers document statuses and product-naming choices that it does not really support, and the test suite is being slimmed down alongside that. The Optima tests should stop pinning provider registration and hard-coded document-form codes, while the connection-string checks stay.

Right now `OptimaJestWsrodProviderowIPodajeTypyDokumentow` does several things. It builds the provider through the `Optima("")` helper and asserts that it is the same instance as `Program.Providerzy["Optima"]`. It checks that `Konfiguracja.Prowajder` was set to "Optima". It compares `FormyDokumentow()` against a literal dictionary of FV→302 and RO→308. It also asserts that `ObsługujeZapisZamówień()` is false. That bundles registry wiring, a global configuration side effect and magic codes into one check. It is brittle and tells little about the behaviour users care about.

Since the Optima provider's status and naming lists are being emptied and other test files are being trimmed too, I'd rather drop this test than rewrite it around the new empty dictionaries. `ConnectionStringZLoginemSQLLubLogowaniemWindows` stays, and so does the shared helper it relies on. I still need to check whether any remaining test in this file depends on the removed test's `using` namespaces or assertions. If coverage is wanted later, it should probably pin that Optima exposes no statuses and no product-name choices.